When I pick a custom image file with Ctrl held and then cancel the mask dialog, the image is set on the button but never appears in the image history. A cancelled mask dialog should still leave the chosen image in the history, so it can be picked again later.

Right now, after the chosen file is set into AfterImage and UpdateImage runs, the code branches on picker. With Ctrl held it only calls UpdateImageMask. That dialog's OK moves the image to the front of vImageList. Without Ctrl, it inserts a new ImageData at index 0 when FindIndex finds no equal entry. So the Ctrl path depends entirely on the dialog being confirmed. If the dialog is cancelled, nothing reaches the history.

I'll keep the mask call under picker and run the "insert if absent" check unconditionally after it, rather than adding a cancel branch inside UpdateImageMask. That keeps the history rule in one place. After a confirmed dialog the entry should already be at the front, so FindIndex finds it and no duplicate is made. That probably holds only if UpdateImageMask leaves that entry equal to AfterImage, which still needs a look. I'll also update the comment.

Tests should pin down three things. A Ctrl pick with the dialog cancelled adds the image once. A Ctrl pick with OK leaves a single entry at the front. A plain pick of an image already in the history adds nothing.